In MP3 mode, choosing a naming pattern from the pattern dropdown gives the user no visible sign of which pattern is active. The pattern text box should show the chosen pattern with its ".mp3" ending, even when iTunes songs are loaded and no renaming happens. The missing-art counter label should also read "Cover Art", not "Album Art".

Right now cmbxMP3PattrnNewName_SelectionChanged does only one thing. It takes the selected ComboBoxItem, and if that item is not null and isItuneFilesLoaded is false, it calls UpdateNewName with the item's content. txtMp3Pattern is never touched, so the user cannot see the pattern that was picked. For iTunes songs nothing visible happens at all. I am splitting the single condition. A null selection, for example while the list is cleared, returns at once. Otherwise I set txtMp3Pattern.Text to the pattern content plus ".mp3" for every selection. UpdateNewName stays behind the iTunes check, because rules do not apply to iTunes songs and they keep their names. I am updating the summary comment to match this.

I am also changing the lbiMissingAlbumArt label text to "Missing Cover Art(n)". The counter is named missingCoverArt, so the label will now use the same wording. A test should check three things. When iTunes songs are loaded, the text box updates and the new names stay the same. With normal songs, both the text box and the names update. A null selection changes nothing.